Listing a servlet request's attribute names does not behave as expected. After one attribute is set, the name enumeration should report that a name is available, return exactly that name, and then report that it is exhausted. Servlet-style code depends on this pattern to iterate attributes.

HashtableKeyEnumerator wraps an IDictionaryEnumerator. Today NextElement calls Move() first and only then reads m_attrEnum.Key. Nothing advances the enumerator up front, so HasMoreElements is answering about a position it has not reached yet, and reading Key past the end throws. I should check how HasMoreElements derives its answer from Move. The fix is to keep the enumerator one step ahead. The constructor calls Move() once, and NextElement captures the current Key, advances, and then returns the captured key. That matches the usual HasMoreElements/NextElement contract. I prefer this to making NextElement peek or buffer in some other way, because it keeps Move as the single place that advances. The class summary comment needs updating to describe the look-ahead.

The test should pin down the single-attribute case through JHttpServletRequest. After SetAttribute("k","v"), GetAttributeNames reports a name, returns "k", and then reports none. This covers both the first-element path and the end-of-sequence path.